The login form no longer lines up with the shared helper modules that the rest of the app now uses. Local SQL execution, server round-trips, single-value server lookups and the authentication server address are all reached through renamed or reshaped helpers. The newer slip printing, signature upload and consignment sending code already calls them. The login screen still uses the old names and the old single-address connection call, so the project won't build cleanly. The login form needs to follow the current helpers so that login, the version checks and menu permissions behave exactly as they do today.

Today the login form talks to data in four ways. It wipes and refills the local options table with SQLEXECUTE. It sends tab-delimited requests and raw SQL to the server with GetSQLResult, for the member check, Userkey_Update, the PDA-key lookup, EndDay_Check and the PDA version check. It reads single values through ModDBFuncSVR.GetRecordSVR, both for the DB version gates (64, 60 and 5, depending on the login prefix) and for the menuid lookups behind OPT_BUYPRICEHIDE, OPT_TRADEDEL, OPT_FRMSLIP_INVNMOVE, OPT_FRMSLIP_INVNMOVE_PLAN and OPT_CUSTCHARGE. It also keeps the authentication server address in SockIp.

The shared modules have been reorganised around clearer names. The new FrmInput and FrmConsign partials already call SendDataToServer for server round-trips and GetSQLScalaSvr for scalar lookups. The address now lives in a global, g_SockIp, and local execution goes through SQLExcuteLocal. The old names in this form are probably gone or on their way out, and either way two spellings of the same operation should not live side by side. So this is a rename pass whose goal is identical behaviour.

I'm not adding shims that keep the old names pointing at the new functions. That would leave two vocabularies in the codebase, and a new form could pick the wrong one. The calls here are mechanical one-to-one swaps: SQLEXECUTE becomes SQLExcuteLocal, GetSQLResult becomes SendDataToServer, ModDBFuncSVR.GetRecordSVR becomes ModDBFuncSVR.GetSQLScalaSvr with the same table, column and where-clause arguments, and every read or write of SockIp becomes g_SockIp. That covers both GetInjungServerIP sites, the successful parse in EndDay_Check, and the reset to Nothing in its Catch. Any other form that still reads SockIp needs a look, because EndDay_Check sets the address that later server calls probably rely on.

PdaConnection now takes two addresses. In BtnConn2_Click I only have the one download address, so I pass it for both parameters. That keeps the current behaviour whatever the second slot is used for, possibly a fallback. I still need to check what PdaConnection does with the second argument, and whether other callers should give it something different.

Edge cases stay as they are. The member check still calls Substring(0, 1) directly on the server reply, so an empty reply would throw, same as before. The "Is Nothing" checks after IPAddress.Parse are kept as written. Userkey_Update still counts only an exact "s" reply as success, and the option reload still stops at the first failed insert and shows its message. I'm also leaving the SQL text and the Replace-based quote doubling alone, even though the new FrmInput partials use EscapeSqlText. Changing escaping in the same pass would mix a behaviour change into a rename.

The first check is that the project builds with no leftover references to the old helper names or to SockIp in this form. After that, a manual run should pin down the behaviour: a login with correct and wrong passwords, each of the three version gates rejecting an older DB version, a non-"00" user whose priv_menu rows switch each OPT flag on and off, the options table rebuilding after login, the PDA upgrade prompt when the server version differs from g_sDBUpGradeVer, and BtnConn2 still setting g_bInternet.